The Civil 3D 2025 cleanup always deletes the Genuine Service folder and the shared Civil Engineering 137 and RealDWG Shared 2025 folders. Other Autodesk products installed on the same machine can rely on these, so removing Civil 3D can break them. Shared components should be removed only when the user chooses to. Separately, one entry in the list of installer product keys to purge is wrong, so that leftover uninstall record is never found or removed.

Right now the directory cleanup runs through a fixed sequence of DeleteDirectory calls. Product-specific folders such as ADSK-ProjectExplorer-2025.bundle, the Civil 3D 2025 Object Enabler and Subassembly Composer 2025 sit in the same unconditional run as Genuine Service, Civil Engineering 137 and RealDWG Shared 2025. Two of the last three live under Common Files\Autodesk Shared, and none of the three is owned by Civil 3D alone. Deleting them by default is too aggressive on a machine that also has other Autodesk software installed.

I want to keep these three deletions in place and wrap them in a check on cleanSharedComponents. Moving them into a separate method, or into their own list, would only add structure around three calls. I still need to confirm that cleanSharedComponents is defined and in scope at this point, and that it defaults to false. It should probably be tied to whatever option the user picks, so existing callers keep the product-specific cleanup and lose only the shared deletions unless they opt in. Registry values or other shared leftovers elsewhere in this routine may deserve the same treatment, and that needs a look.

In the productKeys array, the first Installer\Products key does not match the key it is meant to purge, so the forced registry removal misses it. I am correcting that one string and leaving the other four entries as they are. A test should check that the three shared directories survive when the flag is off and are deleted when it is on. It should also check that the corrected product key is the one being targeted.